In the export code, the local variable holding the unit label for the building-height dialog is called `wunit`. That name says little about what it holds. The same label is built in two separate places, once per export path, and both use the same unclear name. I want the variable renamed in both places to something that clearly says it is the unit's display name. The result is easier to read and maintain. Behavior must stay exactly the same.

In both export paths the code starts `displayBuildingHeight` at `lastElevation`, which is in Revit's internal feet, and sets the unit label to "feet". If the length unit from `GetFormatOptions(SpecTypeId.Length)` is one of the metric ones, it converts the height to meters and sets the label to "meters". It then passes the height and the label to `ExportHeightForm`. The label variable is named `wunit`, which is cryptic. A reader has to trace it into the form constructor to learn that it is the unit name shown to the user. Nothing is broken. The need is readability, and the two blocks should stay consistent with each other.

I'll rename it to `unitName` in both blocks. Each block has three places to update: the declaration, the reassignment to "meters", and the argument to `ExportHeightForm`. The variable is local to each block, so nothing outside those scopes depends on it. That probably holds for the form's parameter name too, which I leave alone. I considered pulling the duplicated unit-detection logic into a shared helper, but that changes structure beyond a rename, so I keep this purely cosmetic. The strings "feet" and "meters" and the conversion stay as they are. No test needs new assertions. The build compiling and existing behavior staying the same is the check.